The carrier info management test only checks the sign-off row after signing: WORKCODE, SIGN_TYPE and SIGNUNIT. It never checks what happens once a payment is confirmed. It should also confirm payment to the unit the picker starts on. Then it should check that the payment shows by unit name (FCOST_UNIT and SCOST_UNIT as "总部") on each of the three saved-payment tabs, so a regression in how the cost unit is saved or displayed gets caught.

Today the test opens the form and walks through signing. It asserts that the row for workcode 660000000002 shows "已签收" and the unit "总部", then closes the form. Nothing exercises btnConfirmPayMoney_Click, so the payment path is untested. That includes whether the stored cost unit comes back as a readable name rather than an id. I'll add that step while the form is still open. I'll invoke the confirm handler through CarrierInfoManagementTests.Call and wrap it in PartForms.Messages, because confirming probably raises message boxes. After that I run the three search handlers (SK, FK, and the get-money list). In each grid, gcSearchSKInfo, gcGetMoney and gcGetMoneyList, I require exactly one row for the workcode, and both FCOST_UNIT and SCOST_UNIT must read "总部".

Using Single rather than First also pins that the payment isn't listed twice. The confirmed payment is written to MisDffreightreplcostreview, so I'll delete it in a finally block, looking up WORK_ID from MisWorkcodeinfo. That keeps reruns and other tests from seeing a stale payment, even when an assertion fails. No production code needs to change for this.